Several spots in the DSP signal code carry casts that do nothing: values are cast back to a type they already have, or to object-bound parameters that take them anyway. Please drop these casts without changing any stored values or computed results, so the code reads plainly.

The real and imaginary setters convert the incoming value with Convert.ChangeType(value, typeof(U)), cast the result to U, and pass it to Array.SetValue. SetValue takes an object, so the value is unboxed to U and immediately boxed again. ChangeType already returns an object of type U, so passing it straight through stores the same value at the same index, m_Index * 2 (+ 1 for the imaginary part) + m_Buffer.Offset. The comment about Convert's narrowing rules, such as rounding when U is int, still holds, because ChangeType is what does that work.

The same kind of cleanup applies nearby. An `array as Array` on a T[] can simply return the array. In the partition arithmetic, the (double) on partitionCount adds nothing because the numerator is already double. The (long) on m_Order is implied by the long subtraction, so the keys and boundaries stay as they are. A test should pin that setting Real and Imaginary on int and double buffers stores the rounded or exact values at the expected offsets, and that partition boundaries, such as 3, 7 and 10 for 10 items over 3 partitions, are unchanged.